The password-reset action handler in the user configuration code is cluttered with explicit casts. Every ATVisualActionResultOk and ATVisualActionResultError constructor call wraps its argument in (IATVisualParamObject), whether the argument is a new ATVisualParamObjectError, the generic parameter from FactoryUser.CreateGenericParm, or the CFGPasswordReset object. This makes the returns harder to read and hides the real types. I want these casts gone, with the handler behaving exactly as before. The same cleanup is being applied to the sibling user-config handlers so they stay consistent.

Today each return in this password-reset execute path casts its argument to IATVisualParamObject. There are error results for a wrong parameter type, for an exception while reading the generic param, for a mismatched Password and PasswordConfirm, and for the outer exception (Ids_ErrPasswordChangeException plus the message). There are also ok results that carry either FactoryUser.CreateGenericParm(a_containerID, cFGPasswordReset) or cFGPasswordReset itself. The casts add no information. The constructors probably take IATVisualParamObject, and these values probably already convert to it implicitly, so each cast is only an upcast.

I plan to drop the casts and pass the expressions directly. Two cases need a look before I do. First, if either result constructor has an overload that a bare argument would also match, removing the cast could change which overload is chosen. Second, if CFGPasswordReset or the return type of CreateGenericParm reaches IATVisualParamObject only through an explicit conversion, the code would stop compiling. The sibling handler also removes casts to ATVisualParamObject on cFGUser before calling HasChanged and HasChangeListener, which suggests these types inherit the interface normally. I still want the compiler to confirm this for each call here. None of the control flow, the conditions, the resource strings, or the concatenated message text changes.

Because the only change is to casts, a build is the main check. It should compile cleanly, and overload resolution should pick the same constructors as before. A behavioural test should pin down three things. A non-ATVisualParamGeneric parameter on the generic path returns an error carrying Ids_ErrActionWrongObjectType. Mismatched passwords return Ids_ErrWrongPwdConfirm. A successful reset returns an ok result whose Param is the same kind of object as before.